Several UI tests need to catch the report preview that a print action opens, read its title and text, and close it. Each test does this its own way. One uses a private timer helper. Others register a one-shot handler on the next form, or take the last open form and read its first TextBox. These copies drift apart, and the handler approach can miss a preview opened inside another window's modal loop. Tests should share one dependable way to capture and close a preview, returning its title and report text.

In this test class, a static DoubleClick helper wraps Ui.DoubleClick. It starts a 50 ms Timer that looks for any visible open form that has a TextBox named txtReport. It stores that form's title plus a newline plus the first TextBox's text in a static field, preview, and closes the form. Other test files repeat the same job differently. One registers Ui.When<Form> and reads Application.OpenForms.Last() and its first TextBox. Another registers Ui.When<Form> and reads Controls["txtReport"]. The timer version is the sturdy one. Its own timer polls OpenForms, so the preview is found even when the action runs inside another form's modal loop. That is the case for a grid double-click that prints.

I'll move the timer approach into the shared Ui class as Preview(Action act). It returns the captured string instead of writing to a static field, and it looks up the report box through Controls.ContainsKey("txtReport") and Controls["txtReport"] rather than the first TextBox, so forms with other text boxes don't confuse it. The timer is disposed in a finally block so a throwing action doesn't leave it running. Here, the local DoubleClick and the static preview field go away. The first two double-clicks are wrapped in Ui.Preview without using the result, and the third keeps the returned string for the REP_SPR_5_ check.

The other callers switch to Ui.Preview too. If no preview appears, the helper returns null, and the Assert.Contains checks then fail clearly. Tests still need to pin the title-plus-text format and that the preview is closed afterwards.